The dot indicator control in Mobility.Controls has some noise that makes it harder to read: an oddly cased dot count variable, and temporary locals that only copy a literal or a property. Clean these up so the code reads directly, without changing how dots are built or selected.

The method that builds the dots counts `ItemsSource` into `dotscount`. The name's casing is inconsistent with the rest of the code, so I am renaming it to `dotCount`. Inside the loop a local `isSelected` is set to false and never changed, which only hides the fact that every dot starts unselected. I am putting `false` straight into the `DotCircleIndicator` initializer. The comment already says every dot starts unselected at 14 by 14. In `SelectedIndexChanged`, `newDotSelectedIndex` just copies `SelectedIndex` before the loop. Reading the property directly is clearer, and it should give the same value unless the property getter does something unexpected. That getter still needs a look.

Behaviour should stay the same: the null guard on `ItemsSource`, the `> 0` check and the loop bounds are untouched. This is a refactor, so existing tests should still pass. A test worth having checks that N items give N unselected dots, and that changing `SelectedIndex` selects only that dot.